Server method names such as "messages" and "sendmessage", message type strings like "inbox", and the template keys "in1", "in0", "out1" and "out0" are typed as bare literals in each page that talks to the chat server. The same literals repeat across the chat list, the chat page and the menu. A typo in one copy, or a change on the server that is missed in one page, silently breaks requests or template selection. These values should be defined once and used everywhere.

The chat page builds its requests with hard-coded method strings. It uses "messages" both when it first loads the conversation with _idTeacher and when it reloads it later, and "sendmessage" when it posts a message. When it fills _chatData, it checks whether MessageArray[number].Type equals "inbox". It then picks "in1" or "in0" for incoming messages, and "out1" or "out0" otherwise, depending on whether View is "1". The comment says ChatSelector maps these keys to templates, so the strings here have to match the ones the selector compares against.

The chat list page repeats the same "inbox" check and the same in/out key choice for previews. It also uses "messages" and "new_messages", and other pages carry their own literals for their requests. I want named constants grouped by meaning: NameServerMethod for request methods, TypeOfMessage for the server's message type, and CustomTypeOfMessage for the template keys. Keeping the server's "inbox" value separate from our own "in1"/"out0" keys makes it clear which strings the server owns and which the UI owns. I leave the View == "1" comparison alone. Any View value other than "1", including null, still selects the not-viewed key, exactly as now.

ChatSelector, and the template selector that receives TypeInbox on the list page, probably compare against the same four keys. They still need a look so they use CustomTypeOfMessage too, or they drift apart again. A useful test confirms each constant's value equals the old literal, and checks that an "inbox" message with View "1" maps to the template the selector expects.